The experience bar fails when the player reaches the highest level in the level table, because no threshold exists for the next level. At max level the bar should simply show full instead of erroring. Also, a destroyed indicator should stop reacting to player data change notifications.

UpdateSpriteScale sets m_sprite.fillAmount to player.exp divided by the exp threshold in s_levelStaticInfos[player.level+1]. The comment even states that the table must hold that entry. Once the player sits on the last level, that index runs past the end of the array and the handler throws. I guard the lookup with player.level + 1 < s_levelStaticInfos.Length and otherwise set fillAmount to 1f. A full bar is the natural reading for "no further level". Clamping the index to the last entry would silently compute a ratio against the wrong threshold, so I prefer the explicit check. I also update the comment to describe the new behaviour.

Separately, the component subscribes UpdateSpriteScale to the static PlayerMessage.PlayerDataChanged event and never unsubscribes. The static event probably keeps destroyed indicators alive and invokes them. So I remove the handler in OnDestroy. A test should cover a player at the final table level, expecting fill 1 with no exception. It should also cover a mid-level ratio such as 150 of 300 giving 0.5.